Several window and layout scripts carry casts the compiler doesn't need, such as an explicit float cast on Screen.width and "as GameObject" after Instantiate. They add clutter and IDE warnings. The casts should go, with window placement, spawned portrait and landscape objects, and scaling behaving exactly as today.

In this script, the window's x position is computed as Screen.width minus windowRect.width times 1.275f. windowRect.width is a float, and the literal is a float, so the int from Screen.width is promoted anyway. The explicit float cast adds nothing and the result is identical. The portrait and landscape objects come from Instantiate(prefab) followed by "as GameObject". If portraitPrefab and landscapePrefab are declared as GameObject, which I still need to confirm, the generic Instantiate overload already returns a GameObject. The "as" cast is then a no-op. If either field were typed more loosely, dropping the cast would fail to compile rather than silently change behaviour, so the compiler is the check here. The clone-suffix stripping, SetActive(true) and the DestroyImmediate handling stay as they are.

The same cleanup runs through other scripts, and the numeric ones need care. Removing a float cast from a division is only harmless if the other operand is still a float. In SetScale, f1 and f2 depend on whether width and height are ints, and that still needs a look. A test should pin down that the window's x position is unchanged on a given screen width. It should also confirm that the instantiated portrait and landscape objects keep their suffix-free names and are active.